The Unity download task never releases its web request after a download fails or finishes. Repeated downloads therefore leak native request resources, and memory grows over time. Each request should be freed once its outcome has been reported.

The coroutine in DownLoadTaskForUnity creates a request and yields on it. On isNetworkError or isHttpError it calls ChangeStateTo with Failed, the response code and the error string, then yields break. Once isDone is set and the file has been written, it logs and calls ChangeStateTo with Finished and the file's full path, then yields break. Neither path calls Dispose, so the native handle and its download handler stay allocated until garbage collection, which may never come promptly. I will call request.Dispose() on both exits, after ChangeStateTo. That order matters because ChangeStateTo reads downloadedBytes, responseCode and error.

A using block around the request would be tidier, but yield break inside a coroutine makes it less obvious, and explicit calls match the code as it is. I still need to check for other exits from the coroutine, such as an abort or timeout, and add Dispose there too. A test should check that the request is disposed after both a failed and a successful download, and that the reported values are still correct.